Previewport overrides Equals but keeps the default hash code, so two equal previewports can hash differently. That breaks them as dictionary keys or set members. Equal previewports should always produce the same hash code, consistent with how equality compares them.

Previewport's Equals accepts only another Previewport and hands the comparison to eq. GetHashCode is still inherited, so it is identity-based. That breaks the contract that equal objects share a hash. I am writing an override that mixes the same fields equality uses: logX, logY, logW, logH, firstPageNo, zoom, logXGap and logYGap. The eq body still needs a look to confirm that this is the exact field set. I seed the hash with TYPE_HASH and combine the fields with a 31 multiplier in a long inside unchecked. I then fold the high 32 bits into the low ones. The result is cached in the hash field, with 0 meaning not yet computed. That is reasonable because the class is immutable (ImmObject). If the real hash happens to be 0 it is just recomputed each time, which is harmless.

The subtle field is zoom, a double. 0.0 and -0.0 compare equal but may not give the same double.GetHashCode. I normalise zero explicitly so equal zooms hash the same. NaN would not compare equal anyway. A test should check that previewports built with the same fields have equal hashes. It should also check that zoom 0.0 and -0.0 hash alike when eq treats them as equal. Finally, the hash should stay stable across repeated calls.